When a destructible object breaks apart, its 2D pieces (those with a Rigidbody2D) are pushed toward the explosion centre instead of away from it. The 3D pieces fly outward. The 2D shards should be flung away from the blast as well, so that 2D and 3D scenes behave alike.

Rigidbody2D has no explosion force, so the destruction code builds one by hand. It calls AddForceAtPosition with the direction (eCenter - position).normalized scaled by force, applied at eCenter. That vector points from the piece's spawn point toward the explosion centre, so the shards are pulled inward. The comment above the call describes the same wrong direction. The fix is to flip the vector to position minus eCenter and correct the comment. I am keeping the hand-built push at the centre rather than switching to something like AddForce at the piece itself, because only the sign is wrong. A piece that spawns exactly at the centre still gets a zero vector after normalising, and this fix does not change that.

For the test, I put a jar at y = 2 and set its explosion position to the named hero, who is below it. The jar gets one gravity-free 2D shard and a 5 radius. After destroying it and running a few frames, the shard's vertical velocity should be positive, meaning it moves away from the hero.